When the move editor scene loads, the preview units' rigidbodies are set kinematic right away, in the same frame. The intended one-second settling delay never happens, so the units freeze before physics positions them. The freeze should happen about a second after load.

In the scene-loaded handler of MoveLoader, I hide the renderers and then try to wait using a for loop that subtracts Time.deltaTime from 1. The loop has an empty body and runs inside one synchronous call. Time.deltaTime does not advance during it, so it either spins for a short while or exits almost at once, and no frame ever passes. Right after it, every rigidbody in unitF.data.allRigs.AllRigs and unitE.data.allRigs.AllRigs is set to isKinematic. So the units lock up before physics has run even once.

The fix is to move the wait and the two kinematic loops into a local IEnumerator that yields WaitForSeconds(1f), and to start it with StartCoroutine. MoveLoader is a MonoBehaviour, so this fits. It also needs the System.Collections import. The test should check that the rigs are not kinematic just after the editor opens. It should then advance the engine by one second.